When the block falls off the board, the Game Over screen should appear only after the fall has visibly played out, not while the block is still moving. Also, when level 1 starts, every tile should play its start animation, not just a few tiles. Tests should pin down both behaviours so they do not regress.

Today the fall test loops over three falls ("down", "up right right", "left left") using `Play`. Each time it checks that `HudShows("GameOver")` is true, that `GameController.Instance.moveBlock` is true and that the block is inactive. That only looks at the state after the whole action has run, so it cannot tell whether Game Over shows too early. I will pull the "down" case out of the loop and drive it with `Level.Swipe(0, -100)`, because `Play` runs a fixed `FramesPerAction` frames after the swipe. Then I run 40 frames and assert that the block is still moving and Game Over is not shown. After 40 more frames, Game Over must be shown. `Swipe` is currently private in `Level`, so it has to become public. In the loop, I drop the `moveBlock` assertion, since the timing check now covers the in-flight state.

For the level start, the test only checks that the `Start` flag is set on the 'B' and 't' tiles. I will instead collect every `Animator` under the parent of the 'S' tile, assert there are 28, and require `Start` on all of them. The count guards against the lookup silently finding fewer tiles. This probably relies on all tiles sharing that parent, which is worth checking.